In the dosing queue, pressing Enter on a patient's row opens that patient, just as a double click does. Unlike the double click, it skips the Dose Patient access check, so users without that right can still open a queued patient. Enter should respect the same permission: without it, nothing opens and the patient stays waiting.

The grid's key-press handler calls loadPatientFromQueue whenever the key is Enter, and its comment admits this runs without the permission check. The double-click path probably checks access to the Dose Patient screen first. That leaves two ways to open a row with different rules. I'll add the check to the Enter condition itself: HasAccessPermission on the app's SecurityAccessCollection, for the screen security type and item 1027. I could put the check inside loadPatientFromQueue instead, but the double-click path probably does its own check already, so that would likely run it twice. I still need to look at how the double click does it, so both paths use the same rights. Other keys are not affected.

The test should take the current user's Dose Patient entry, set Access to enuFalse, and send Enter to grdDosingQueue through OnKeyPress. It should then check two things. First, no DosePatientRx document opens. Second, the entry's QueueStatusID on the server is unchanged, so the patient is still waiting. After that, the test restores access so the existing load-from-queue checks still pass.